Closing the persistence layer can throw a null reference error when no default context exists, for example after it has already been closed. Also, if starting a database transaction fails, the layer still believes a transaction is running. Close should tolerate a missing default context, and the running-transaction state should stay truthful when the begin call fails.

The close path checks for running transactions by reading _defaultContext.Transaction directly, and later calls _contexts.Detach(_defaultContext) before setting the field to null. Once the default context has been cleared, for instance by an earlier close, both of these hit a null reference. I want to guard both uses with a null check and leave the rest unchanged. The attached contexts are still scanned, and contexts made with CreateContext still stay attached. I'm choosing guards over an early return because the remaining checks and cleanup for the other contexts still have to run.

Separately, the begin-transaction code sets _dbTransactionRunning = true before it calls _connection.BeginTransaction(readOnly). If that call throws, the flag stays true even though no transaction exists. I'll move the assignment to after the call so the flag only changes on success. Tests should cover calling close twice without an exception, and a failing BeginTransaction leaving the flag false.